The mapping dialog's code is harder to read than it needs to be. One field has a misspelled name that doesn't follow the file's m_ naming convention. The preview host is cast to Control and to MappingPreviewControl every time it is used. I want it tidied so names follow the convention and the preview host is used directly. Behaviour must not change.

The dialog holds a bool field, IsToApllyMapping. It has a typo, and it breaks the m_ prefix convention used by every other field nearby (m_panelTop, m_object3DOrg, m_object3DToApply). SetObject writes it and m_buttonOk_Click passes it to ApplyMapping. I'll rename it to m_applyMapping and update both places. It is private, so nothing outside the class can break. Where m_previewHost is used, the code casts it explicitly. InitializePreviewHost casts it to Control to add it to m_panelTop and to set Dock, and UpdatePreview casts it to MappingPreviewControl to call SetObjectToRender. The field is assigned a new Object3DViewerHost(true), so Object3DViewerHost probably already derives from Control and exposes SetObjectToRender. The casts are then redundant noise.

Before I drop them, I still need to check the declared type of m_previewHost and the type hierarchy. That declaration is not in the region I'm editing. If the field is typed as an interface or a base type, plain member access won't compile, and the field's declared type would have to change too. An alternative is to keep the casts and only rename the bool. That would leave the confusing cast to MappingPreviewControl in place. If that cast ever fails at runtime, it suggests the types don't line up, so removing it depends on the compiler confirming the member exists. No test logic changes. A check that clicking OK still applies or skips the mapping according to the flag passed to SetObject, and that the preview still renders, covers it.